In online poker, one player's keys still reach into another player's turn, and some messages go to the wrong person. If a player has the raise window open, another player's Escape can cancel that raise. During the card exchange, anyone who browses "their" hand hears the exchanging player's cards, along with their exchange marks. The turn prompt sent to the new actor can say "Сейчас ходит игрок …" instead of listing their commands.

Each seat should hear and control only its own hand and turn. The acting player should always get a usable prompt.

Right now `HandlesEscape` returns `_editing` and nothing else, and `_editing` is one shared flag for the whole table. Online, `Handle` lets Escape through for any seat at any time, together with the reading keys. So while the acting player is typing a raise, any other seat's Escape is treated as "cancel the raise". Probably it actually cancels it, and that player never gets an exit or a refusal.

I want the inline Escape to belong only to the person who opened the window. `HandlesEscape` becomes `_editing && AskingTurn`. In `Handle`, Escape from someone else while `_editing` is set should go through the usual refusal, "Сейчас ходит игрок …". Outside the raise window, Escape stays free for everyone.

The turn prompt has a similar problem from the other side. `Commands()` returns "Сейчас ходит игрок X." whenever the game is not over and `AskingTurn` is false. The prompt that announces a new turn is built and sent to that seat, but the asker at that moment is probably whoever triggered the change. So the new actor can get a refusal line in place of their commands. I'll add a `prompt` parameter that skips the `AskingTurn` check only on the turn-prompt path. Every other caller keeps its current wording, and game-over and "nothing to do" still take priority.

Card browsing during the exchange is the more serious leak. `Browsed()` and the hand-index lookup both use `_exchanging ? _exchangeSeat : AskSeat`. Online, that means a seat that isn't exchanging hears the exchanger's cards. Both should always read `AskSeat`, because each seat browses its own hand. The exchange marks in the card line describe the exchanger's hand, so they should be added only when `_exchanging && AskingTurn`. Otherwise the card line gets no mark suffix.

For edge cases: the exchanger still sees their own marks, because for them `AskSeat` is probably the same as `_exchangeSeat`. I still need to check this for the offline and hot-seat cases. Whether `AskSeat` there follows the acting seat, as Golf now does with `_hot`, decides whether local exchange browsing still shows the exchanger's hand. The table focus is unaffected, since `_table` is shared. After the game ends, the `!_over` guard in `Handle` still lets every key through.

The tests should cover three cases, all online with two seats:
- While seat 0 has the raise window open, seat 1 sees `HandlesEscape` as false. Seat 1's Escape does not clear `_editing` and gets the refusal.
- The prompt sent to the new actor after a turn passes contains "Команды:".
- During an exchange, the non-exchanging seat hears its own cards with no "Отмечена"/"Не отмечена" suffix, and the exchanger still hears its marks.